The code base puts every opening brace on its own line: namespaces, types, members, property accessors, and control blocks such as if, while, try and catch. The team wants the opening brace on the same line as the declaration or statement it opens, and `} catch {` written on one line. The switch should cover the download priority handler, the download module's interfaces and cache classes, and the presentation scripts, so files no longer differ in style. It matters because mixed brace styles make reading and reviewing harder. Behaviour must not change at all.

Right now DownloadPriorityHandler uses the brace-on-its-own-line layout everywhere. That includes the namespace BridaFen.DownloadModule.Internal and the class declaration. It covers the constructor and the IsEmpty property, plus QueueRequest, HandleSalienceChanged, RemoveRequest, ExecuteRequest, Run, FreeLane and Dispose. It also covers every braced if, while, try and catch inside them. The payload interfaces, IFileCache, IFileCacheIndex, IDownloadRequest, IDownloadPriorityRequest, IDownloadService, BinaryFileCacheIndex and SectionModel all use the same layout. The job is to bring all of them to a single style: the opening brace stays on the line of the thing it opens.

Nothing here is a bug. The need is consistency and shorter code, so the change has to be purely about layout. I won't touch logic while I'm in these files. The handler is the sensitive one. ExecuteRequest hands back a cancelled or already-started request with a null coroutine. Run frees the lane in its catch before rethrowing, and again after the loop ends. Those paths must come out with the same tokens in the same order. Only the line breaks before `{` should move. If I mixed any real fix into this pass, it would hide in a large whitespace change, so any fix waits for its own change.

I could keep the existing Allman style, since it's what every file in the project uses today. I could also reformat files only when someone next edits them. The first contradicts what the team wants. The second would leave the code base split between two styles for a long time, and every later edit would carry unrelated formatting. One sweep across the module and the presentation scripts is cleaner. A reviewer can compare with whitespace ignored and should see no differences.

A few forms need care. In Run, the try/catch collapses to `try {`, then `} catch {`, with the closing brace and catch on one line. The bare catch clause and the `throw;` that rethrows the original exception stay exactly as they are. Property accessors that are already one-liners, such as the getter in IsEmpty, stay as they are. Only the property's own brace moves up. Multi-line accessors, like Selected in SectionModel, get `get {` and `set {` on their own lines. Statements without braces stay without them, such as the guard clauses in the constructor and the if/else in FreeLane. I won't add braces to them, because that would be a different style rule. XML doc comments stay directly above their members, and the blank lines between members stay put. Nested types need the same treatment, such as the static Factory class inside BinaryFileCacheIndex.

The other files in the module have to follow in the same pass: the payload interfaces, the cache index and cache interfaces, and the request and service interfaces. So does SectionModel in the presentation scripts, and I'll check whether any remaining files in the project still use the old layout. Any IDE or formatter settings the team shares probably need a look too. Otherwise the next automatic format would put braces back on their own lines.

No test logic should change. The existing tests for the priority handler should pass untouched. They should still pin down that a ready request with salience at or above the reserved threshold gets a reserved lane, that cancelled or started requests come back with a null coroutine, and that a lane is freed when the coroutine throws. If a build step checks formatting, it should now expect the same-line brace style. Beyond that, the proof that behaviour is unchanged is a clean build and a whitespace-insensitive comparison that shows nothing.